The configurator's main window view model has a property named IsLatestConfigurationSaved that holds a free-text status message such as "No changes made", a last-saved timestamp, or an error description. The name suggests a boolean, which misleads anyone reading the code or binding to it. I want the property renamed so its name says it holds a save status message. Its behaviour should not change: the same messages, the same effect on HasErrors, and the same change notifications. The rename should also reach every binding or reference that uses it.

IsLatestConfigurationSaved is a string on the IMainWindowViewModel interface, and MainWindowViewModel generates it from the `_isLatestConfigurationSaved` field with ObservableProperty. The constructor sets it to "No changes made" after Validate runs, so that HasErrors never calls ToUpper on null. The save command sets it to "Configuration was last saved …" with a timestamp on success, or "ERROR saving configuration …" with the exception message on failure. HasErrors counts it as an error when the upper-cased text contains "ERROR".

The trouble is only the name. An `Is…` prefix reads as a yes/no flag, but the value is a human-readable status line that HasErrors also inspects for an error marker. SaveStatus describes what it really holds. I could turn it into a real bool plus a separate message, but then HasErrors and the error display would need new logic. That is a change in behaviour, not the clarity fix I'm after, so I'll keep it a plain rename.

Next is the OnPropertyChanged override. HasErrors is computed and raises no change event of its own, so the override re-raises it when a property name contains "ValidationResult" or equals nameof(IsLatestConfigurationSaved). The nameof form renames cleanly to nameof(this.SaveStatus). The comment there warns that the "ValidationResult" fragment match breaks if those properties are renamed. That doesn't apply here, because I'm not renaming any of the validation result properties. I also need the backing field to become `_saveStatus`, so the source generator emits a public SaveStatus and its change notification carries the new name.

Other places must follow. The interface member changes with the class, along with the constructor's initial value and both assignments in the save command's try/catch. The casts to MainWindowViewModel there stay as they are. Outside this file, the main window's XAML probably binds to IsLatestConfigurationSaved for the status text and perhaps for error styling. A stale binding path would fail quietly at runtime, not at compile time, so I need to search the views for the old name. I also need to check any design-time view model, tests, or mocks of IMainWindowViewModel that set the old property.

A test should check three things. A newly built view model reports SaveStatus as "No changes made", and HasErrors depends only on the validation results. Setting SaveStatus to text containing "error" in any case makes HasErrors true. Changing SaveStatus raises PropertyChanged for both SaveStatus and HasErrors. A view-level check, if the project has one, should confirm the status text still binds.